Hovering or otherwise asking whether the pointer is over a navbar item row's delete strip should not change anything. Today the check itself pushes an undo step each time it finds the pointer inside, even when no deletion follows. That leaves spurious undo entries. It also relies on a raw Win32 coordinate call tied to a 32-bit handle. The undo step should be recorded only when a row is actually deleted.

InsideDeleteButton is meant to be a hit test. It converts the panel's top-right 18-pixel strip origin to screen coordinates with ClientToScreen on m_panel.Handle.ToInt32 and compares it with MousePosition. When the pointer is inside, it also fetches the kernel from m_editor.m_jQNavbar.m_objectwrp and calls PushUndoModifyObject. A query with a side effect is fragile: any other caller, or a repeated call, records an undo step that no edit follows. I want the function pure. The undo push should move into the click path, right after InsideDeleteButton returns True and before the row is detached from its parent. The existing undo will then snapshot the state before the deletion, as it does now. I am replacing the POINTAPI/ClientToScreen pair with m_panel.PointToScreen. That is the managed equivalent and avoids truncating the handle to Int32. The same conversion is being made in the colour combo controls.

The bounds stay the same: the whole 18-pixel strip at the right edge, inclusive comparisons, over the full panel height. The hit area is still wider than the painted 16x16 square. A test should show that clicking the delete strip removes the row and adds exactly one undo step, and that calling the hit test with the pointer inside adds none.